Several COM coclasses in the AxisVM interop layer are to carry the ElroLia product prefix instead of AxisVM: the domains, domains-supports, drawings-library and workplanes coclasses, plus the platform enum. The coclass interfaces that callers instantiate, such as AxisVMDomains and AxisVMWorkplanes, must keep working through their CoClass attributes. Their interface GUIDs must stay the same, so existing COM identity is preserved. Client code that writes new AxisVMWorkplanes() and similar should still compile and create the correctly named class.

In this file each coclass interface carries a CoClass attribute naming its concrete class. Examples are AxisVMDomains pointing to AxisVMDomainsClass and AxisVMWorkplanes pointing to AxisVMWorkplanesClass. In the class definition files those classes are being renamed to ElroLiaDomainsClass, ElroLiaDomainsSupportsClass, ElroLiaDrawingsLibraryClass and ElroLiaWorkplanesClass. The typeof references here would then name types that no longer exist, and the assembly stops compiling. So the attributes on AxisVMDomains, AxisVMDomainsSupports, AxisVMDrawingsLibrary and AxisVMWorkplanes have to point at the new class names.

I keep the interface names and the Guid values on these interfaces exactly as they are. Only the referenced class type changes. Renaming the interfaces too would break every caller for no gain. Touching the GUIDs would change COM identity. I could add type aliases under the old class names instead. But the CoClass attribute only needs the real type, so pointing it directly at the renamed class is simpler. Other interfaces in this file, such as AxisVMWindows, are left alone unless their classes are renamed elsewhere. Any other CoClass reference to a renamed class, and any direct use of the old class names or of EAxisVMPlatform, probably still needs a search across the project.

A test should check two things. First, that the project builds. Second, that instantiating each affected coclass interface, for example new AxisVMWorkplanes(), yields an object whose runtime type is the matching ElroLia class. It should also assert that typeof(AxisVMWorkplanes).GUID and the others still match their existing values.